The common module has no tests that pin down two read-only queries: the banner list, meaning notices from the licence server's notice center, and the list of pending database changes. Neither list can be produced through the program's own routes, so a regression in either filter would go unnoticed. I want tests that state which notices a signed-in user sees as banners, and which database changes count as pending, both by default and when failed and source-database changes are asked for. The failed-change error text should be covered too.

GetAllBannerQuery reads notices from Snc_NoticeCenter in the ValtelixPlusExtDbApp database. The expected behaviour is that a notice appears only if three things hold. Its LockSerial is empty or matches this installation's lock. Its NameWebUser is empty or is the signed-in user, which is admin in these tests. It has not been seen, and a null IsSeen counts the same as 0. Nothing in the program creates these rows, so I seed them with ExecuteAsync. The seed has one row that should pass with no target, one aimed at admin, and one row for each way a notice should be rejected: another lock serial, a seen notice, and another user. Comparing the sorted subjects keeps the test independent of query ordering.

GetAllDatabaseChangeQuery compares the shipped change list in ValtelixPlusExtDbApp..Gn_DbChanges with the local Gn_DbChanges log. By default the result should hold only the active change that has no log entry here, returned with State 1. An inactive change is excluded. A change already logged as done is excluded. A failed change is hidden. A change whose Param1 refers to #SRCSDB# is probably hidden by default because it needs a source database.

Setting ShowEbtal and HasSrcs should bring back the failed change with State 3 and the #SRCSDB# change. The done change and the inactive change should still be excluded. I log the failed change twice on purpose. That pins down how its ErrorMessage is built: the messages are joined into "bad,", with the trailing comma, so a later change to the joining or de-duplication would have to be made on purpose. Comparing (Code, State) tuples checks membership and state together. I order the full list by Code so that all[1] is reliably the failed change.